Under Mono, loading the file list and extracting files corrupt GDI+ drawing, and the window can misbehave or crash. The scan and both extraction modes, all entries and checked entries only, run on background threads while they fill and redraw the list and status controls. At the same time the window's own thread is painting. Scanning and extracting should work reliably on Mono, with the list, status label and group boxes updating correctly. The group boxes should stay disabled until a scan finishes, as they do now.

Today `backgound_load_DoWork` calls `AddList(filepath)` directly, and `backgroundWorker1_DoWork` and `background_outall_DoWork` call `GetFiles` directly, all on the worker thread. These methods touch controls. `AddList`, for one, re-enables `groupBox1` and `groupBox2` after a scan, and the list box probably gets filled there too. Under Mono, a control used from a second thread draws on that thread while the window's thread is also drawing, and GDI+ state gets corrupted. I could add `Invoke` at each control access inside `AddList` and `GetFiles`, but there are many such accesses and it is easy to miss one. Instead I marshal each whole `DoWork` body onto the window's thread with `Invoke`. That keeps the existing `RunWorkerAsync` and `RunWorkerCompleted` wiring intact. The cost is that the window stops responding while a scan or extraction runs, and I accept that in exchange for correct drawing.

One consequence touches the two places that start `backgound_load`. `Invoke` cannot run the delegate until the current handler returns. So a scan can no longer finish before `groupBox1` and `groupBox2` are disabled and `lbl_status` turns red. I can call `RunWorkerAsync` first and disable afterwards, and the comment explaining the old ordering no longer applies. An exception in `AddList` or `GetFiles` now surfaces through `Invoke` inside `DoWork`, and probably reaches `RunWorkerCompleted` the same way it did before. That still needs a look.

For tests, I want to drive a scan and an extraction and check two things: the list contents are right, and both groups come back enabled after the scan. The test teardown probably needs rework as well. `Application.Exit`'s quit message arrives late through the X server, and it has to be drained before the next test's window opens.